Several CydaLio commands misbehave in everyday use. VCPDUMP with only a bank number fails when the chip's flash layout isn't already known, even though the chip can report its bank sizes. APHYLOAD only accepts a Gen3 multi-bank image, so a plain hex file can't be loaded into IRAM and run. CODEGEN ignores names written with spaces around the "=" and can call the chosen Main with values built for a different overload. The very first command on a local server port, with TordeNo not yet running, doesn't get through. All four should just work, with tests to keep them working.

The four failures sit in different places, but each is easiest to pin down from the command line, so I want end-to-end tests in the CydaLio test class. That class already declares itself an IClassFixture of APhyFifoChipFixture, but its constructor only takes the ChipSimFixture. I need the FIFO chip's port too, so the constructor takes both fixtures and keeps the FIFO port beside the normal one.

For the dump, DumpBank and DumpFull currently read their size straight from target.Flash. When that has no banks, nothing in the target says how big a bank is. The fix is to fall back to the layout the chip reports over HIF, read the same way discovery reads it. For Gen3 families that means the header-based BuildGen3FlashInfo, which I make public static so the programming API can call it. For the others it means GetFlashInfo. I prefer this to requiring a size argument, because the chip already knows its own bank sizes. The test dumps bank 3 with no size and reads the file back as big-endian through ImageStorageAdapter. It then checks that every block of Vs6320Images.Firmware(3) matches, and that the dump holds exactly 0x1000 bytes, so the size really came from the chip.

For APHYLOAD, Load casts the image to Gen3MultipleImage to get an IRAM start address and uses IramAPhyLeaf with padded load data. Any image that isn't a multi-bank one throws at that cast. I want it to follow VcpProgrammingApi.Load instead: it initialises IRAM, writes each block through IramLeaf with a bank, then activates. The bank stays 0 unless the image is a SingleImage. The test builds a plain hex image, runs APHYLOAD on the APhy port, then reads the IRAM leaf on the FIFO chip. The chip keeps the leaf's last request, so the output should show opcode 2, which is activate, proving the sequence ran to the end.

CODEGEN has two bugs. GetArgs trims the value but not the name, so "output = path" is looked up as "output ", which no parameter matches. The overload search also reuses one parameter list and clears it for each Main, so whatever was built for the last overload examined is what gets passed. Argument types are taken from the values' runtime types, not from the method. So each candidate should keep its own values, and the invocation should use the chosen method's declared parameter types. My test script has two Mains. The one taking output and a defaulted suffix should win. The one taking output and an int can't be filled, because "times" isn't given. With the old code the winner would be called with the other overload's half-built list. The test checks that the file holds "generated!", which covers both the trimmed name and the default being used.

For the local server port, the TCP client starts ConnectAsync and only polls Connected for up to 3 s. A refused connection therefore looks like a timeout. I'll record completion through the Completed event, or the synchronous return of ConnectAsync, and return the SocketError as soon as a finished connect has failed. That probably lets the caller see the refusal and start TordeNo promptly, though I still need to check how the caller reacts to each error.

The TordeNo test has to isolate itself carefully. CydaLio starts ./TordeNo from the current directory, so I switch into TordeNo's build output, found relative to the test's own output folder. I point XDG_CONFIG_HOME and TMPDIR at a fresh temp directory, so its configuration and pipe are private and no other TordeNo answers. The test then runs a VCPGET over the local TCP port to a fresh ChipSimFixture link and expects exit code 0 and "00000064". In a finally block it calls ServerUtils.TryStopLocal, which needs the Server namespace imported, and restores the directory.